In the Hollywood lobby, a machine button whose lock layer has no mesh adjuster under it breaks the lobby. An example is m5rich with a balance lock. Refreshing the button throws, so the lock state is never applied correctly. The machine should show its lock until the player meets the machine's needs. Once the player has the required level and balance and the lobby is opened again, the lock layer should hide and the machine's theme sprite should show. Lock layers without an adjuster are valid and must not crash the lobby.

When the Hollywood machine button works out its lock state, it fetches the background adjuster with machineLockLayer.GetComponentsInChildren<PandaLobbyButtonMeshAdjuster>(true)[0]. If the lock layer has no PandaLobbyButtonMeshAdjuster beneath it, that call returns an empty array. Indexing [0] on it throws before the following `if (adjuster != null)` check can run. The existing comment admits the null check never catches the empty case. So a lock layer without an adjuster makes the refresh throw partway through, after highRollerIndic has already been toggled. Whatever else the refresh would set, such as the lock layer's visibility and the theme sprite, is probably left in whatever state it had.

The fix I want is to use GetComponentInChildren<PandaLobbyButtonMeshAdjuster>(true). It returns null when nothing matches, so the null check that is already there works as intended. It still searches inactive children, like the old call did. When an adjuster does exist, the first match should be the same one as before, so buttons that have one behave as they do now. I'll also drop the comment, since it no longer describes the code. I'd rather not wrap the call in a try/catch or add a length check. The single-component lookup is the idiomatic form and matches what the null check already expects.

The test should build a Hollywood stage with m5rich's button under the buttons host. The button gets a BALANCE lock layer with no mesh adjuster. The test then starts the lobby and checks that the m_themeSprite object is inactive while the player lacks level and balance. Next it raises the level by 4, adds 1000000000 balance, and reopens the lobby with ReplaceStage using OpenedFromAnotherStage. After that it asserts that the lock layer is inactive and the theme sprite is active. This covers both lock states without relying on an adjuster being present.